In enemy3's defeat handling, the level 1 and 3 loss timer is split into two separate blocks, each checking game.nivel != 2 again, with comments split between them. I want this tidied into one clearly grouped section, without changing how the enemy behaves on any level.

Right now, on levels other than 2, tiempoperder increases by Time.deltaTime in one block. A second, separate if then checks both tiempoperder > 2.0f and game.nivel != 2. Once both hold, it moves the enemy to z = -300, sets perdio, sets game.activaenemigo and sets game.enemigo to 4. The level guard appears twice, and the explanation is spread over two comments. That makes it easy to edit one guard and forget the other.

I'll move the timeout check inside the existing nivel != 2 block and merge the comments into one. On level 2, neither the increment nor the timeout runs, same as before. On levels 1 and 3, the increment still happens before the comparison in the same frame, so the timing is unchanged. Because game.nivel isn't changed between the two checks, nesting them behaves the same as the two separate ifs. A check should confirm that on levels 1 and 3 the enemy still leaves and requests enemy 4 after about 2 seconds, and that level 2 is unaffected.